Once the Bluetooth background thread has been stopped and started again, scanning no longer finds devices. A V.ALRT panic button that is in range is never reported, so the app silently stops seeing panic buttons after any stop and restart. A restarted background thread should discover devices exactly like a fresh start. `DeviceDiscovered` should fire and the button should appear in `DiscoveredDevices`.

Today `DoBindService` creates `s_serviceConnection` and attaches `ServiceConnection_ServiceConnected` and `ServiceConnection_ServiceDisconnected` only when the field is null. It calls `BindService` on every call. `DoUnBindService` unbinds and detaches both handlers but keeps the field. On restart, the old connection is therefore reused with no handlers attached, so the connected notification never reaches the static code. Android also reports no disconnection for an unbind, so the static side probably still treats the stale connection as usable. I could reattach the handlers on every bind, but that risks stacking duplicates and still leaves the old connected state behind.

Instead, `DoUnBindService` will keep detaching the handlers, then call the disconnected handler itself when `IsConnected` is true, and finally set the field to null. Each later `DoBindService` then starts with a new connection. Binding moves inside the null check, so a repeated bind without an unbind does nothing. The doc comments have to say this. The test should run start, stop, start, then scan for a freshly added V.ALRT peripheral. It waits up to five seconds for `DeviceDiscovered` and asserts the device is in `DiscoveredDevices`.